In `GetRundown`, the code that reads the rundown position from the query string is hard to follow. The three positions come from the topic, record and subrecord query keys, but they are stored in `currentRecord`, `recaptState` and `contentCursor`, and the parsed values pass through scratch variables named `c`, `r` and `s`. Anyone checking which position goes into which `ContentRequest` argument has to trace every line. The local names should match the query keys they come from. Behaviour must not change: same parsing, same defaults, same clamping, and the same request sent to the builder.

`GetRundown` reads `topicId`/`topicIndex`, `recordId`/`recordIndex` and `subrecordId`/`subrecordIndex` from the query. Each pair becomes a `RecordIdentifier`. Two scratch variables, an int `c` and a long `r`, are reused by all the `TryParse` calls. A field is assigned only when its parse succeeds. Later, in the Positions region, each identifier with a null `Id` has its `Index` clamped to at least 0. All three are then passed positionally into the `ContentRequest` constructor, after `id` and `zone`.

The problem is naming, not logic. `currentRecord` actually holds the topic position. `recaptState` holds the record position, and the name is unclear and says nothing about that. `contentCursor` holds the subrecord. Because the constructor takes the three identifiers by position, a reader cannot tell from the call whether they are in the right order without going back to the parsing block. The ignore list is split into `s`, which tells you nothing either. I am renaming them to `topic`, `record`, `subRecord`, `parsedIndex`, `parsedId` and `ignoreItems`. That makes each name line up with its query key and with the argument slot it fills.

I considered going further. I could pull the repeated parse-two-fields-into-an-identifier pattern into a helper, or give each pair its own locals instead of sharing the scratch variables. A helper would be neater, but it moves code around and makes review harder for what should be a no-op. Sharing the scratch variables is harmless: every read of `parsedId` or `parsedIndex` sits inside the `if` of the `TryParse` that just wrote it, so no value leaks from one pair to the next. I am keeping the structure exactly as it is and changing names only. That way the reviewer can confirm the behaviour is identical by reading it.

The edge cases must all stay as they are. A missing or bad `count` still leaves 0, which `Math.Max(count, 1)` raises to 1. An ignore list with an empty or non-numeric entry such as "3,,5" still makes `uint.Parse` throw, because the `Select(uint.Parse)` call is untouched. A position with no id still has its index clamped to at least 0. A position with an id still passes its index through unchanged. One thing I need to check is that the new names `topic` and `record` don't clash with any other local or parameter in the enclosing scope of this method. C# rejects a local that reuses a name from an enclosing scope, and the compiler would catch it, but I'd rather know first. `record` is not a reserved word here, so it works as a local name.

Several other files in the core are getting the same kind of cleanup: the rundown fill loop's `n1`/`n2`, the election wrapper's `c` and `pc`, and the league clock parsing. Those changes are independent renames. Nothing in this method depends on them, and I don't expect any call sites outside the method to change, since only locals are renamed here.

A test should confirm that the mapping did not shift. It should send a request with distinct values for all six position keys and assert that the resulting `ContentRequest` has topic, record and subrecord in their correct slots with the right ids and indexes. It should also cover a negative index with no id (clamped to 0), a negative index with an id (kept as is), a missing count (becomes 1), and an ignore value like "3,,5" (still throws).